The friends, mail box and guest book tests in Game.Tests spell out long fully qualified type names inline, such as System.Collections.Generic.List<int> and Newtonsoft.Json.Linq.JObject. This makes the setup code noisy and hard to read, and it is inconsistent with the rest of the file, which uses short names brought in by using directives. I want these tests to refer to List and JObject by their short names so the fixtures read cleanly. Test behaviour and assertions must stay exactly the same; this is a readability cleanup only.

Right now the test file imports System.Linq, UnityEngine and Xunit, but not System.Collections.Generic or Newtonsoft.Json.Linq. So wherever a test seeds server state, it writes the full namespace: the invites test assigns run.Server.Invites[me] a new System.Collections.Generic.List<int> holding 2001 and 2002, the guest book overflow test adds a new Newtonsoft.Json.Linq.JObject to run.Server.GuestBooks[me] inside a loop of 100, and the guest book visit test builds a fully qualified List<JObject> containing a fully qualified JObject. Those long names push the interesting data, the seqno, WriterID, PlayerNM and content values, off to the right and make the fixtures harder to scan.

The fix is to add the two using directives at the top and shorten each usage to List and JObject. I prefer this over type aliases or var. Aliases add indirection for no gain. var does not help with object or collection initializers, where the type still has to be named after new. Neither does it help with the Add call, which takes a new JObject directly. I need to check for ambiguity: UnityEngine and Xunit probably define no List or JObject types, so bringing both namespaces in should not clash. The compiler will flag it if something does. System.Linq is already imported, so nothing changes there.

No test logic changes. The seeded values, the Do/Get calls and every assertion stay the same, including the "Code: 1301" check, the count of 100 and the FriendPlayerInfo.playerID of 18. The only real check is that the file still compiles and the same tests pass. I'll also scan the rest of the file for other fully qualified uses of these namespaces, so the cleanup is consistent.